Three job-tracking queries send their parameters to the wrong slots. One looks up a job by id. One records a job's last activity date. One stores the last sync date. Values bind zero-based, but the statements number their placeholders from one. Jobs aren't found and dates aren't saved. Bind the values to the right placeholders.

Each of these calls runs a looked-up SQL string through a setter callback. The callbacks bind from index 0: `jobId` at 0, or `jobId` at 0 with the Unix-time `lastActivityDate` at 1, or the Unix-time `lastSyncDate` at 0. The binding layer probably takes 1-based positions, like SQLite's sqlite3_bind_*. If so, index 0 binds nothing useful and the real placeholders stay null, or in the two-parameter case they are shifted by one. The fix is to move each `Set` call up by one.

I could make `setter.Set` add one itself. But other callers in the file may already pass 1-based indices, and I can't rule that out without checking them. So I'll change only these three call sites, and I still need to check the rest of the file for the same mistake.

A test should insert a job, update its last activity date, read it back by id, and confirm both values. It should also write a sync date and read it back.